The text control's wrappers for WebFont and UseFrame, its items-change handler and its HasTabOrder override call get_/set_ accessor methods, and its constructor sets size through a TWinControl cast. The base controls are being moved to real C# properties, so these calls will no longer bind. The control should compile against the property-based base classes and behave exactly as it does now.

Today this control reaches its base state through explicit accessor methods. The WebFont and UseFrame wrappers call base.get_WebFont/set_WebFont and base.get_UseFrame/set_UseFrame. OnItemsChange calls this.set_DoRefreshControl(true) and then Invalidate. HasTabOrder is overridden as a method, get_HasTabOrder, that returns false. In TIWCustomControl, UseFrame is being turned into a single property whose setter ORs into DoRefreshControl. In the IWControl32 wrapper, WebFont, HasTabOrder and ShouldRenderTabOrder become properties. Once that happens, the old method names disappear and this file breaks. I will rewrite each call as property access: base.WebFont, base.UseFrame, DoRefreshControl = true, and HasTabOrder as an overridden get-only property that still returns false.

I also want the Height and Width assignments in the constructor to go through a TControl cast rather than TWinControl. This is probably where those properties are declared. I am keeping the methods-to-properties change mechanical: no logic changes, the "no colour" BGColor marker stays, and FLines is still created after InitControl. Other controls, such as the edit control, need the same rewrite. Tests should check three things: HasTabOrder still returns false, a change to Lines still marks the control for refresh, and setting the same UseFrame value never clears a pending refresh.